Several things in the DSM waveform panel behave wrongly. Typing a hex value into the data length or delay box probably does not send what was typed. Automatic data length gives a wrong length for falling chirps, whose step word is stored complemented. A zero step code where start and stop differ throws instead of showing a message. The first waveform loaded at start-up still uses the old 0x70000 limit instead of the page-based one. The extra code check on save may follow the wrong code. Each should behave correctly, and bad input should leave the current values unchanged.

The text-changed handlers for the data length and delay boxes do `DataLength = DataLength` and `Delay = Delay`. That only re-applies whatever the getter returns. The getter probably does not hand back the freshly typed box text, so the typed number is likely never sent. I will parse `tb_DataLength.Text` and `tb_Delay.Text` as base-16 and assign that. The existing catch stays as it is: it shows a message only when the box is not empty, so clearing a box while typing stays quiet.

In `DataLengthAuto`, a rising chirp divides `(Chirp2 - Chirp1)` by `Chirp3`. A falling chirp divides `(Chirp1 - Chirp2)` by `Chirp3` too. But `StepFreqCodeAuto` writes a falling chirp's step word as the complement of its 32-bit magnitude, so dividing by the raw word gives a tiny or zero step count. For the falling case I will divide by `(UInt32)~Chirp3`. A zero `Chirp3` with start and stop words that differ currently throws a `DivideByZeroException` that nothing handles. The same will happen on the falling side when the complemented step is zero.

I will wrap the step computation in a try block. On `DivideByZeroException` it shows "Invalid Step Code" followed by the step word in hex, then returns before the round-up to a multiple of 4 and the assignment, so the length stays. Equal start and stop words keep the 0x1000 default. Catching at this point is better than checking each divisor, because it covers both the rising and the falling divisor in one place.

The constructor sets `DATA_LENGTH_MAX_DEFAULT` from `device.upage_size * upage_available` only at its end. That is after `ini` has filled the combo box and selecting index 0 has loaded the first waveform. As the existing comment says, the current `DATA_LENGTH_MAX` only takes the default on the next `WaveformCode` assignment, so the first waveform keeps 0x70000. I will move the assignment ahead of `ini`; `device` is already set there, which the comment before `ini` requires anyway. In `save_chaeck_code_extra`, I will switch on `device.code` instead of `WaveformCode`, so the check follows the device's own code. `WaveformCode` may not match it at save time, although that still needs a look.

A test should set start 0x2000 and stop 0x1000 and run `StepFreqCodeAuto` with an empty box. It should then check that the step register holds ~0x10, and that `DataLengthAuto` gives a length of 0x100. It should then set stop to 0x3000 and step to 0, and check that a message box appears and that the data length register stays 0x100. Typed lengths and delays should be checked too, to confirm they reach the device.